Restoring a saved game whose stored count of completed mission sets exceeds the mission table throws an IndexOutOfRange error. The rest of the restore never runs, so values such as the best score are not sent or published. Such a save should load in full. A count at or past the end should leave the player on the last mission set, consistent with how mission progress is handled elsewhere.

The restore code copies PlayerPrefs "TotalMissionSetCompleted" straight into MissionHandler.Instance._TotalCompletedMissionCount. It then marks sets 0 to count-1 complete by indexing _Mission, so any count above _Mission.Length indexes past the array and throws. The later CurrentFirstMission loop guards against count == Length by skipping the in-progress set. That guard treats "all done" as a state with no current set. It does nothing for counts beyond the table, because the earlier loop has already thrown. I clamp the count to _Mission.Length - 1 when I read it. My understanding is that MissionHandler keeps the player on the last set once the count runs out, though that is worth a check. With the clamp, the set at the clamped index is always a valid in-progress set, and the extra guard in the CurrentFirstMission loop can go.

This changes the exact-Length case. That save used to restore as "every set complete, none in progress". It now restores with the last set in progress and its packs marked from the CurrentFirstMission flags. That matches the clamped model, so the test comment should describe a count past the table rather than a fully finished game. The clamp assumes _Mission is never empty. The test should load prefs with TotalMissionSetCompleted of 8 and CurrentFirstMission0 set to 1, then assert that the best score is still sent and published.